GetConnection ignores the Vhost in RabbitMQSettings, so every connection lands on the broker's default virtual host, whatever is configured. Deployments that isolate queues per virtual host cannot use the helper. The configured Vhost should be honoured, and an unset Vhost should keep today's behaviour.

Today GetConnection builds an amqp URI from the escaped User and Pass, the Host, and the fixed port 5672, and ends it with a bare slash. Vhost is never read, so the client always opens the default virtual host. The fix is to put the Vhost into the URI path. I could set VirtualHost on the ConnectionFactory after assigning Uri, but keeping one URI matches how the helper already works. The Vhost goes through Uri.EscapeDataString like the credentials, so the common value "/" becomes %2F and still names the root vhost. A null Vhost becomes empty, and an empty path should leave the client's default vhost in place, probably the same as before. The comment on the settings class needs to list Vhost too.

The test should connect with Vhost "/" and check that consuming still works. It should also connect to a vhost that does not exist and expect an OperationInterruptedException. That error may surface when opening a channel and not at connect time, so the test asserts on CreateChannelAsync.